The delegate-building code that wraps a callback into a command for the calling runtime uses a leftover placeholder name, `command1`, for the command expression. The number suggests there are several commands when there is only one, and it says nothing about the command's role. That makes the expression-tree construction harder to read and review. Rename it so it reads as the callback invocation command, with no change in behaviour.

Right now the delegate factory takes the delegate GUID and the parameters, builds an args array, and wraps that array in a `NewExpression` through `CreateCommand(callingRuntime, argsArray)`. It stores the result in a local called `command1`. That value goes to `CreateExecuteCall`, whose parameter is also named `command1`. There, a fresh `Interpreter` calls `Execute` with that command and a new `InMemoryConnectionData`. The name is the only problem. There is no second command, and the expression is the command that calls back into the calling runtime for the delegate, so I'm renaming both the local and the parameter to `callbackCommand`.

I'm keeping this a pure rename. The `Expression.New` and `Expression.Call` construction, the `Execute` overload lookup and the void versus response handling all stay the same. Because the parameter is private and only used inside this type, no caller outside needs updating, and no other file can depend on the old name. The existing tests for delegate callbacks, both the void and the value-returning paths, should pass as they are. No new test is needed beyond confirming it compiles and the callback round-trip still works.